Skill 5 costs 50 mana, but it refuses to fire when the player has exactly 50 mana. Every other skill can be cast at exactly its mana cost. This one is off by one, so players who save up exactly enough mana are blocked for no reason.

In ButtonSkill, the skill 5 branch checks Mana>50, while its Health requirement uses Health>=100. The Thai comment describes the cost as Hp100 and Mana50, while the code comment says strictly more than 50 mana. The strict comparison is the bug: mana has to exceed the cost rather than merely cover it. The fix is to use >= for Mana, which makes it consistent with the health check. I'm not changing the mana deduction inside the branch or the attackTimer +0.1 that blocks later branches. I'll reword the comment so it says "at least 50 mana".

The boundary is what a test should pin down. At 49 mana the click must do nothing, and mana must stay at 49. At exactly 50, the skill must fire: mana drops to 0, health drops by 100, the monster takes 300 damage, and attackTimer becomes 0.1. The skill 5 animation flag, status2, is nested inside the myskill6 block in PlayerStat, so it probably never gets set unless skill 6 is also active. That needs fixing at the same time if the test checks the animation.